The program only finds the Aim maximums file when it sits under a fixed folder on the C: drive. On a machine where the data folder lives elsewhere, that file is never read. The location should follow the configured data folder, not a fixed drive path.

Today SetActualValuesAsYear checks for and reads Aim_Maximos_File.nbo at a literal "C:\Zenvorio\..." path. If the file is missing or empty there, it exits quietly, and otherwise it takes the last line and splits it on "|". On an install with a different root, the check simply fails, so the year values are never set and no error appears. The cause is the fixed path. The same literal is used in MdiMain, which downloads the file, and in ReiniciacionArchivos, for its AlraVo copy.

I'll build the path with My.Settings.ZenvorioPath and keep the same relative part "Aim.nmbo\AimDefTable\Aim_Maximos_File.nbo" for both the existence check and the read. This keeps it in line with the writer in MdiMain, which has to change the same way. Otherwise the reader and writer would look in different folders. A test should confirm that a file under a non-C: configured root gets read, and that a missing file still just exits.